Nine-patch (.9.png) backgrounds draw wrongly in two situations. When the fixed rows at the top and bottom of the image differ in height, the bottom-left corner is copied from the wrong rows and the left edge is stretched to the wrong length. When the image is drawn into a rectangle that does not start at (0,0), such as an offset clip, the edges are sized from the rectangle's far coordinates, so they overrun it and paint outside. Each paint also leaks temporary images and graphics objects. Nine-patches should render correctly for any edge sizes and any target rectangle without leaking.

There are two nine-patch drawing paths here. One takes corner points TL, TR, BL and BR and draws into a drawRect. For the left and right strips it computes the destination height as drawRect.Bottom minus the fixed parts. For the top and bottom strips it computes the width from drawRect.Right. Bottom and Right are absolute coordinates, so these only equal Height and Width when the rectangle sits at the origin. The bottom strip's y is worse still: it is drawRect.Y + drawRect.Bottom, which counts the offset twice. With a clip at (20,10), the strips come out longer than the rectangle, and the bottom strip lands below it. The fix is to size the strips from Width and Height and to place the bottom strip at drawRect.Bottom minus the bottom fixed height.

The other path works with p1, p2 and p3 and builds a stretched bitmap. Its bottom-left corner takes its source rows from img.Height - p1.Y - 1. That mirrors the top fixed height instead of using where the bottom section actually begins. The bottom-right corner already takes its rows from p3.Y + 1, so the bottom-left should use p3.Y + 1 too. The left strip's height, rect.Height - (p1.Y - 1) * 2 - 3, carries the same symmetry assumption, and the comment above it admits as much. I could add more constants to that formula, but it is cleaner to define the strip by where it has to stop. It starts at rect.Y + p1.Y and should end exactly where the bottom-left corner's destination starts, rect.Bottom - (img.Height - p3.Y - 1). That gives a height of rect.Height - (img.Height - p3.Y - 1) - p1.Y, and I will update the comment to say so. The other strips in that routine already use p3 for the bottom, so I will leave them alone.

The leaks are straightforward. The paint handler passes the result of SetBgImg straight into DrawImage and never disposes it, so a fresh image is thrown away on every repaint. Wrapping it in a using block fixes that. The routine that builds the stretched bitmap creates g, b and tempImg along the way. It should dispose all three before returning temp, which the caller now owns. The caller that passes temp to Dot9DotPng should dispose temp afterwards. I still need to confirm that Dot9DotPng does not keep a reference to temp, and that b and tempImg are not the same object as temp or as anything the caller passed in. Disposing the caller's drawImg would break later repaints.

There is an edge case with the one-pixel marker border. Source rectangles subtract 1 or 2 for the guide row and column, and I am not changing any of those offsets. I am only changing which rows are sampled and how far the strips stretch. Sizes derived from Width and Height are identical to the old ones when the rectangle is at the origin, so ordinary full-control painting with symmetric edges should look the same as before.

I am changing no other source files apart from the test. The test does need a nine-patch whose top and bottom fixed sections differ. A 12x16 image works, with guide marks that make the bottom section much taller than the top. The corners are red, the edge strips blue and the centre lime, so misplaced pixels are easy to spot.

The test should check two things. First, an imagebox of 100x60 should show red near its bottom-left, at (2,55), proving the corner comes from the bottom rows. Second, drawing through Draw9DotPng with a 60x40 clip at (20,10) onto a 100x60 bitmap should give red at (77,45) and blue at (50,45). That shows the right edge stops above the bottom-right corner and the bottom edge lies along the clip's bottom. Every pixel in column 85 should stay transparent, so nothing spills past the clip's right edge at x=80.